When I click a category in the asset overview (Vermögensspiegel), its accounts are listed in the accounts list view, but the Summenliste stays untouched. It does not open with those accounts, because the array it reads from is never filled from that listing. I want clicking a category to also open the Summenliste with exactly the accounts just listed, showing their numbers, names and debit and credit totals. That way I can move from a balance-sheet line to its account sums without searching for them again.

Today, clicking a category calls Vermögensspiegel_auflisten with LInt_Art = 1. For that mode the code clears LvKonten and adds one ListViewItem per account row. Nothing else happens. Konto_aufrufen reads GT_SUMMENLISTE_MOG_Konten, indexed as (category, position) within 0..250 and 0..150, but the listing never writes to that array. So the Summenliste has nothing current to show for the clicked category.

My plan is to fill the array inside the same loop that adds each LvKonten item. That way the two can never disagree about which accounts belong to the category. I will keep two fields: the category, taken from VermoegensspiegelDaten.ZeileBilanzgliederung, and the last filled position. The position is reset to -1 when LvKonten is cleared and incremented before each write, so the first account lands at position 0. Each entry gets the account number, Bezeichnung, SummeSoll and SummeHaben.

After the listing returns in the click handler, I call Konto_aufrufen(position, category) only if the position is at least 0. An empty category then opens nothing. I am assuming every row in one filtered run has the same ZeileBilanzgliederung, so keeping only the last value is fine; that assumption still needs checking. I am not adding a check against the 250 and 150 bounds. If a category ever has more than 151 accounts, the write will throw, so this needs a look. I also need to confirm that Konto_aufrufen takes the count as the last index and not as a length, and that the type's fields accept these values directly.

A test should click a category with several accounts and check that the Summenliste shows the same accounts as LvKonten, in the same order and with the same totals. It should then click an empty category and check that no Summenliste opens. Finally, it should list a category with fewer accounts after a larger one and check that no stale entries from the larger one appear.